When the social page rebuilds the 2048 leaders list, the old rows are still children of the list until the end of the frame. They end up in the new sort and in the place numbers, so the player's place comes out wrong. Rebuilding should give correct places right away.

Today, the list-building code in TSocSubPage2048Leaders calls Destroy on every child of RootList and then builds the new rows. Destroy waits until the end of the frame, so in that frame the old rows are still children. The sort then sees them, and UpdateNumbers, which numbers the rows from Grid.GetChildList(), counts them too. I could defer the numbering by a frame or skip rows that are being destroyed. Calling RootList.DetachChildren() straight after the Destroy loop is simpler: the old rows leave the hierarchy at once but are still destroyed later. The level leaders page and the friends interplay page need the same fix.

UpdateNumbers may also run before Grid has been assigned, so I look it up from RootList when it is null.

A test should rebuild the lists on the same screen and check two things. First, RootList.childCount equals the new row count right away. Second, after one frame, the player's place label is correct on both leader pages.